In the main layout's authentication handling, the signed-in principal sits in a local called `user1`. The name says nothing about what it holds, and it reads oddly next to the `User` property. The variable should get a clear, conventional name so the claim-reading code is easier to follow. Behaviour must not change.

Today MainLayout takes the authentication state and stores `authState.User` in `user1`. It checks that the identity exists and is authenticated. When the `User` property is not null, it copies three claims: UserFullName, UserName (falling back to an empty string) and UserAdminID, which is parsed with `int.Parse` and falls back to "0". The trailing digit in `user1` suggests there are several principals, but there is only one. Renaming it to `user` states what it is. This is a pure rename, done the same way as the other descriptive renames going in alongside it, such as the adapter and slot variables.

`user` differs from the `User` property only in case, and C# is case-sensitive, so both stay distinct. I still need to check that no other local or parameter in this method is already named `user` and that every use of `user1` is replaced. The null-conditional check, the claim keys and the parse fallback all stay as they are. So a missing UserAdminID still gives 0, and a non-integer value still throws FormatException. A test would pin exactly that: the claims are mapped onto `User` as before.